Some members of the AccountWizardPage enum are named differently from the wizard page classes they map to. Name maps to AWNamePhone, Contact to AWContactInfo, CustomerPartners to AWCustomerContacts and MultipleFixedItems to AWMultiFixedItems. The enum names should match the pages so the wizard code is easier to follow.

The switch that turns an AccountWizardPage into a page type maps Name to AWNamePhone, Contact to AWContactInfo, CustomerPartners to AWCustomerContacts and MultipleFixedItems to AWMultiFixedItems. Other cases already line up, such as Address to AWAddress, Services to AWServices and Demographics. For those four the enum names don't say which page they produce. CustomerPartners in particular suggests partners while the page is about customer contacts. I'll rename the members to NamePhone, ContactInfo, CustomerContacts and MultiFixedItems so each matches its class name without the AW prefix. The mapping itself doesn't change. The other option would be renaming the page classes, but those are larger types and probably referenced from designers and resources, so renaming the enum is the cheaper fix.

The enum declaration lives in another file, and every reference to the old names has to be updated too. That probably includes page ordering and navigation logic. Anything that persists these values as strings or integers needs a look. Renaming keeps the underlying integers the same unless the declaration order also changes. A test should check that every enum value maps to its expected page type and that nothing falls through to a default.